In the remove-items-from-directory command, the list that holds the virtual copies the user agreed to delete is named `virtualCopiesToRemove2`. It reads like a typo next to `virtualCopiesToRemove`, and it hides the difference between the candidates and the confirmed set. Give it a clearer name so the flow is easy to follow. Behaviour must stay exactly the same.

Two lists sit side by side in this command. `virtualCopiesToRemove` holds every virtual copy that is a candidate for deletion. `virtualCopiesToRemove2` is filled with those candidates only when the user answers Yes in the `LandeZaMessageBox` prompt. That second list drives both the `Any()` check and the argument passed to `FinishRemoveItemsFromDirectory` on the background task. The "2" suffix says nothing about this, and the names differ by one character, so passing the wrong list would be an easy mistake. I'm renaming the second list to `confirmedVirtualCopies`, which states what it holds.

This is a pure rename of a local variable. The prompt, the Yes check, the `Task.Factory.StartNew` call and the `return true` stay as they are. I only need to update the four places that use the name, inside this method. No test needs to change. The existing remove tests should still pass: declining the prompt keeps virtual copies out of the list passed to `FinishRemoveItemsFromDirectory`, and confirming includes them.